When a line is taken from a sales order, its unit dropdown should offer the units defined for that line's product in the product master. It should be filled the same way as the other place on this form that fills that list, so the units users pick from match everywhere.

SetDataUM reads the current position of the ypu binding and clears yst. If there is no current row (position -1), it returns with the list empty. Otherwise it fills yst through FrmMain.SetDataGridComboUnitSetMany, keyed on that row's IM_ITEM. That helper is a second, separate way of filling yst. RefreshDescriptionList in _Selection probably fills the same list from the product master via FrmMain.SetComboBoxDataUN, and that is the unit field's own list source. With two sources, a sales-order line can offer a different set of units from the one the field expects. FrmPeriodBFSales, by comparison, reloads its item's units at the same step.

I'd rather delegate to RefreshDescriptionList than patch the IM_ITEM lookup here, so there is one fill path. I still need to check how RefreshDescriptionList picks its row, and that it clears yst itself and copes with having no current row, because the position -1 guard disappears. A test should take a line from a sales order and check that the unit choices are exactly that product's units. A second test should check that an empty grid leaves the list empty.